Permission privileges compare as equal when the first one has no environment, application or application group name and the second one does. This makes equality depend on argument order. A null name should only match another null name, and case-insensitive matching should still work.

Each name check is written as `!privilege1.X?.Equals(privilege2.X, InvariantCultureIgnoreCase) ?? false`. When privilege1's name is null, the null-conditional gives a null bool?, the negation keeps it null, and `?? false` turns that into false, so the method does not return false. A privilege with no EnvironmentName therefore matches one with any EnvironmentName. The reverse case (non-null on the left, null on the right) does return false, so the comparison is not symmetric. The same flaw affects ApplicationName and ApplicationGroupName.

I'll use the static string.Equals with InvariantCultureIgnoreCase for all three names. It handles nulls on either side: two nulls are equal, and one null is not equal to anything else. An empty string still differs from null. I should check that GetHashCode for this type hashes these names case-insensitively and copes with nulls, so it stays consistent with Equals. Tests should cover null against a value in both orders, null against null, and names that differ only in case.